The T-SQL-to-Snowflake translator carries stale and misplaced using directives. Some files import namespaces they no longer use. Others depend on types that live in the wrong namespace. Imports should reflect real dependencies, so the code compiles cleanly and namespace boundaries stay meaningful, with no behaviour change.

This file in Miberia.Snow.TSqlToSnow.Utilities imports Miberia.Snow.AnsiToSnow.Contracts.Common, Miberia.Snow.TSqlToSnow.AnsiToSnow and Miberia.Snow.TSqlToSnow.Embedded. Probably none of their types are referenced here any more. At the same time, several small enums it and its siblings rely on are being placed in Miberia.Snow.TSqlToSnow.PreProcessRules: ViewObjectIdJoinKind, ColumnCatalogLookupRole and TSqlXmlShreddedAttributeComparison. So this file needs that namespace imported, and the three unused ones can go.

I prefer plain using directives to fully qualifying each reference, because that matches how the other files in the same sweep consume PreProcessRules. It also keeps call sites unchanged. This is the same cleanup that drops imports of Miberia.Snow.TSqlToSnow.Common and static imports elsewhere. The main risk is an ambiguous type name once PreProcessRules is imported, or a removed namespace that still supplies an extension method. A full build of the project, plus the existing translation tests passing unchanged, should confirm nothing shifted.